Papers collected in a night must stay collected in later nights. Picking up the third night's map opens the top room door, and that door should stay open on every night after. A ticket, once picked up, should not lie in the dining room again after a restart. Both need tests so they cannot quietly break.

The paper tests stop at the end of a single night. One checks that the third night's map unfreezes door 18 and reports flurryEventCollectMap(3). The other checks that a ticket shows the hosts count for two seconds. Nothing checks what happens when the next night starts. The night reset in TimeController sets the diaries and the map from GameData, but it ignores the ticket, which Level creates without keeping a reference. Door 18 starts frozen from Level's setup, so it probably freezes again on a new night. The fix belongs in the reset: keep a ticket field, set its object from GameData.ticketList, and derive door 18's freeze from GameData.mapList[2], the third night's entry. Deriving it from saved state is better than flipping the door only at pickup, because the pickup alone does not carry over once a new night starts.

I extend both tests instead of adding new ones, since each needs the pickup first. After the map pickup, restart() with currentDay set to 4 and play() again. Door 18 must still be unfrozen even though the fourth night's own map is uncollected. After the ticket pickup, restart() and play(), and the ticket's object must be inactive.